The reflection-based mapping and SQL condition code in the XML helper namespace spells out CLR type names like "System.Int32" and "System.Decimal" as raw strings in dozens of switch cases. SQL fragments like " AND ", " = " and the "$@$" multi-value delimiter are likewise repeated as raw strings across this file and the Operators and CommonCondition defaults. A typo in any copy silently breaks a case, and changing a default means hunting down every literal. These values should each be defined once, shared across the library, and referenced by name, with behaviour unchanged.

Right now the XML/entity helper switches on property.PropertyType.FullName in several places: when filling an entity from an XmlNode, when filling one from a DataRow, when building an equality WHERE clause, and in the two larger condition builders that read OPERATOR, SEARCH_TYPE and the like. Every case label is a raw literal such as "System.Int32", "System.Int64", "System.Single", "System.Double", "System.Decimal", "System.String", "System.DateTime" or "System.Boolean". The connector " AND " is assigned over and over after each appended clause. The same string is the starting value of operatorPattern, and " = " is the starting value of searchTypePattern. The multi-value split uses "$@$" inline.

Nothing is functionally wrong. But the duplication is fragile: the compiler can't catch a misspelled case label, and " AND " also lives in the Operators and CommonCondition constructors. Those defaults have to match what the builder assumes. If one copy drifts, the generated SQL quietly changes.

I'll put these values in a shared constants namespace, QUABETO.ComLib.Constants, so Operators and CommonCondition can import the same definitions. Type names go into SystemTypeString, with members INT32, INT64, FLOAT, DOUBLE, DECIMAL, STRING, DATETIME and BOOL. SQL connectors go into SQLOPERATORS.AND, search types into SQLSEARCHTYPES.EQUAL, and the delimiter into SQLMULTIORDELIMITED.VALUE. They must be `const string`, not static readonly, because C# switch case labels require compile-time constants. I also considered switching on typeof(int) comparisons or Type.GetTypeCode. That would change the control flow of every switch, and the grouped fall-through cases would need rework. A pure literal-to-constant substitution keeps the structure identical and is easy to review.

The edge cases are about exact values. FLOAT has to equal "System.Single", not "System.Float", or every float property falls through to default. BOOL has to be "System.Boolean". AND must keep its surrounding spaces, or concatenations like operatorPattern + "[" + property.Name + "]" produce malformed SQL. EQUAL keeps its spaces too, and the delimiter stays exactly "$@$". The default branches stay as they are, and so do the decPointTest comma handling and the parsing calls.

Beyond this file, the Operators and CommonCondition constructors need the using directive and should take their OPERATOR and SEARCH_TYPE defaults from the same constants. Other literals like "1,11", "yyyyMMdd" and the empty-string defaults I'll leave alone for now. Other files may contain similar literals and probably deserve the same treatment later, but that still needs a look.

A test should cover each constant's value against the former string, ideally by asserting SystemTypeString.FLOAT equals typeof(float).FullName, and similarly for the others. It should also map an entity from a DataRow and from XML with one property of each supported type and check that no value lands in the default branch. Finally, it should build an equality condition for an object with several non-default fields and compare the output text to what the literal-based code produced.